The hunt tests break depending on the player's level. The head-shot test assumes that after a won hunt the rebuilt map always opens the shop on the hunted ammo. When the win's xp causes a level-up, the shop opens on a newly unlocked weapon or does not open at all, and the test stalls.

The rifle-scope test wins a hunt without restoring level and xp, so it changes what later tests see. The level-ten test sets the level while still on the map, which draws the map's own level windows.

These tests should pass no matter the starting level and order.

The head-shot test starts a hunt, fires with HeadShot, and checks that the headshot count went up and that the player won. It then taps the result screen's close button itself. After that it waits up to 900 frames for a CRegularShop that is not easy-running, taps the shop's m_pBackButton, and waits for the top map. That sequence assumes one outcome: the map reopens on the ammo shop. A level-up changes the outcome. The shop can open on the weapon the new level unlocks, or not open at all when the level unlocks nothing. In the second case the wait for the shop simply times out. BountyTests.Win already drives a won hunt through the result's OK and the shop afterwards. Letting it do that here puts the knowledge of what follows a win in one place. I keep the headshot assertion after it, and the map back-buffer capture stays as it is.

The rifle-scope test ends in a boss kill, so it earns xp and may level up. Its try/finally only puts the first weapon slot back with SetWeapon01. Level and xp are left as the win made them. The next test then starts with a different level, which matters because ambushes appear from some level on, and because the shop after a hunt now depends on the level too.

The level-ten test already saves GetLvl and GetXp in its own try/finally and restores them with SetLevel. Rather than copy that block into the scope test, I'll pull it into a small private static helper that records level and xp, runs an action, and restores them in a finally. Both tests become expression-bodied calls to it. The scope test keeps its inner try/finally for the weapon slot, nested inside the helper. If the job throws, the level is still restored, which is the point of using finally.

The level-ten test has its own ordering problem. It calls SetLevel(9, GetMaxXPForLevel(10) - 1) while the player is on the map, and only then starts the mission. The map greets a changed level with windows of its own, and those can get in the way of starting the hunt. So I'll start the mission first, set the level once the hunt is running, and then call Win on that hunt. The rest of the test stays as written: the level assertion, the LIVE achievement check through SignedInGamer, and the achievements window round trip. I'll read the player through DRADARIA_Player.GetInstance() directly, since the local captured for the old restore code is no longer needed.

One thing I'm unsure about: whether SetLevel during a hunt takes effect the way I expect. The win's xp should still cross the threshold into level 10. Win also has to cope with the level-up leading to a shop on an unlocked weapon or to no shop. Its comment claims it does, but that is worth checking in BountyTests before relying on it.

To pin this down, the head-shot test should pass whether or not its win levels the player up. The level-ten test should reach level 10 and find the achievement earned. Running the scope test before either of them should leave the level and xp they see unchanged. Running the suite in a different order is a good way to confirm that no test leaks its level into the next.